Sharp phones get the wrong sensor-quality rating on the calibration screen. The brand check counts "sharp" twice, so Sharp devices end up scored differently from the other brands in the same group. Sharp should be rated like those brands. A test should cover this so a duplicated or missing brand entry is caught.

The brand scoring on the calibration page adds 30 to `val` once for each matching `Lab_Marca` line, and "sharp" has two identical lines. A Sharp phone therefore gets 60 where vivo, sony, oppo and the others get 30. Deleting the duplicate line fixes the score. The fix still needs a test, because the existing calibration test only walks through samsung, xiaomi and acme, so nothing has ever checked Sharp. In that test, xiaomi gets quality_30.png with "Low quality sensor", which makes it a good reference for a +30 brand.

I will extend the `Telefono.Usa` script with one more round of "back", "set PHONE_BRAND sharp", "tap ButtCalibrazione" between the xiaomi and acme rounds. Each round adds three screens, so Sharp's calibration screen lands at s[9]. The acme assertions move from s[9] to s[12], and their expected values stay quality_0.png and "Sensor not calibrated". For Sharp I will assert that `Img_IcoStatus` is quality_30.png, which puts it in the same bucket as xiaomi. Before the fix, the extra 30 probably pushed Sharp into another bucket. The rest of the script, the info and skin taps and the final wait, stays unchanged, and the last-screen check for no `LabDebug` still applies.